Two login paths misbehave. When the server refuses a login (timeout or failure), the client ignores the result: the player is not told and the link stays open. After a duplicate-login kick, "restart" does not really start over, and the client never logs in again cleanly. Refused logins should show the player a message and close the link. A restart should end in a fresh login that brings the player back to the town.

HandleOnOnlineRst currently takes only the time zone from the login answer and ignores iOnlineRst. A refused login therefore leaves the connection up and the player with no message. I mean to treat any nonzero result as a refusal, where 1 is a timeout and 2 is a failure. On refusal I log it, call MComm.CommIns.ResetCommStat to close the link, and show the LOGIN_TIMEOUT or LOGIN_FAILED notice through Helper.showOpMsg. Then I return before UpdateTimeZone, so nothing further runs. The feedback enum needs these two ids, renumbered to match ErrorCodeManager's OperationID codes because they share the text table. A test should pin that a refused login shows the failure text, leaves the link closed, sends exactly one CGInitCommRsa and no CGSelectRole, and leaves no current state.

Restart today only exits the current state and clears it. It leaves m_bRoleSelected, m_GameServer, the player ID, the link and NetworkProxy's held-back queue untouched. The next login would probably then look like a reconnect of the old player, or would not happen at all. I reset all of these so the next network frame dials again as at startup, with reconnPrePlayerID 0, and goes through the usual account login and role selection. The test for a duplicate-login kick should check for a second CGAccount, a zero previous ID, the same role selected again, Kicked cleared, and a new city state showing MainUI.